Plate validation in the stencil classes turns down every plate that is not 6 or 8 characters long. That blocks stencils whose pattern has a different length. It also lets through plates that carry extra characters after the last segment. Validate should accept any length whose characters fill the segments exactly, and reject input that is too short or too long.

Right now Validate switches on plate.Length. For case 6 it walks Segments and skips dash segments. For case 8 it walks every segment, dashes included. The default branch returns false. After either walk it returns true without comparing how far the index got to the plate length, so text longer than the pattern passes. The current comment even says so. The fixed 6/8 gate is the other limit: a plate of any other length can never validate.

I'm keeping the 8 branch for the dashed form and turning the 6 branch into the default, so every non-8 length is read as dash-free. Both branches then have to check that the consumed index equals plate.Length, which rejects both too-short and too-long input. I'll also rewrite the doc comment and drop the leftover-characters note. The sibling stencils need the same treatment. One of them should probably instead add an explicit case 7 to the dashed form and keep its default rejection. Tests should cover these cases: an exact dash-free match at a length other than 6, a plate with one trailing extra character, an 8-character dashed plate, and a null plate.